The inverter-combination calculation builds its parameter object through a generic builder that is not tailored to the multi-roof case. The roof list (DachInfo entries), the multi-thread scale-up setting and the combination parameters passed into the calculation should all come from the builder meant for several roofs. That way every roof the user has defined is picked up consistently, in both expert and normal layout mode. It matters because mismatched or incomplete roof data leads to wrong or missing combinations and wrong yield results.

In this part of ModPVscout, the inverter list is cast from p_e. The code then calls UebergabeParameter_getKombinationen_Erzeugen three times. The first call passes g_SettingsApplication.isExperteAuslegung to get the main combination parameters. The other two calls pass False, once to pull m_ListeDachInfo for listeDaecher and once to pull m_MultiThreadHochskallieren. Each result is cast with CType to UebergabeParameter_getKombinationen. The roof list is typed as MehrereDaecher.UebergabeParameter.DachInfo, so the calculation clearly works per roof. It should therefore get its parameters from the builder made for multiple roofs, UebergabeParamKombinationMehrereDaecher, and not from the generic one.

I swap all three call sites together. If I changed only the main call, the roof list and the scale-up flag could come from a differently built object and disagree with it. I keep the arguments exactly as they are: the expert flag for the main object and False for the two helper reads. I also keep the CType casts, because the new builder probably returns a broader type, just as the old one seems to. Calling the builder three times stays as it is for now. Reusing one instance would be tidier, but the arguments differ (expert flag versus False), so that needs separate thought.

Other files probably call UebergabeParameter_getKombinationen_Erzeugen as well, and I still need to check whether they should move over too, or whether the old builder is now unused. A test should set up a project with several roofs and confirm that listeDaecher has one entry per roof. It should also confirm that m_MultiThreadHochskallieren matches the setting, and that combinations are produced with isExperteAuslegung both true and false.